The player movement code no longer builds against the current game state enums. Several checks compare against mission and rescue state names that do not match what the enums declare, such as MissionState.GameEnd and RescueState.RescueChild, and related files have the same kind of mismatch. Until these references agree with the enum declarations, the project does not compile. Once they agree, the existing behaviour should come back unchanged: carrying a child should still pick the child-carrying run and walk animations, and input plus camera follow should still stop at the end of the game.

In this file the main-map update skips GetInput and camera follow when animationState is Death or when StaticGameStates.missionState is MissionState.GameEnd. The run and walk branches, on the main map and in the cave, test rescueState against RescueState.RescueChild. They use that test to choose RescueChildRunning or RescueChildWalking, or the cave equivalents, and to turn caveFlareOn off. The logic is fine. The problem is that these member names are probably out of step with the enum declarations, which seem to use EndGame for the end-of-game mission state and CarryChild for carrying a child. That fits naturally beside CarryAdult, which the animation and draw files already test. I still need to confirm this against the StaticGameStates and RescueState definitions before I edit anything.

I could rename the enum members back to the old spellings, but CarryChild pairs naturally with CarryAdult, which other call sites already test. The sensible fix is to update every reference to match the declarations and leave the enums alone. The change is purely a rename at the call sites. The animation state names such as RescueChildRunning belong to a different enum and keep their names. The comments here that mention GameEnd should say EndGame so they stay truthful. The same drift shows up elsewhere, so those files need it too. There are RescueChild checks in the draw and animation code. The split-screen comparisons should test splitScreenUserChoice against SplitScreenUserChoice.Vertical rather than SplitScreenMode.Vertical. StartTime should become StartUp, and Intro and AbletonArmy should become Prelude in the player-alpha setup. The unused Net and ParticleSystems usings can go while I am there.

Compiling the project is the main check. After that, a quick gameplay check should confirm that carrying a child plays the child run and walk animations, that the cave flare turns off while carrying a child, and that reaching the end-game state stops input and camera follow while the animation and flare updates keep running.